The SQLite tests build their own data manager straight from the plug-in, with a private temporary database, so they never go through the program's real start-up. That start-up reads config.json, loads plug-ins from lib/, configures the database plug-in and logs in the first user, and none of it is exercised. The tests should run on the same start-up the program uses, pointed at one fresh database file that every test class shares. The tests should also use xUnit's ordinary exception assertions instead of the hand-written catch helpers that several test classes now carry.

Right now SQLiteTests builds a Config from a GUID-named file in the temp directory. It calls SQLitePlugin().GetDataManager itself and sets ParentDataManager to the manager itself. So these tests check the plug-in in isolation, not the plug-in as the application joins it. Entities keep one instance per id for the whole process, so a second class opening its own database would clash with this one. That means the database has to be owned by something process-wide, not by one test class. I'll put that in a static TestApp class. Its static constructor deletes any config.json beside the test binaries, so a file left by an earlier run cannot leak in. It then initialises ZaldeTiaApp through IZaldeTiaApp.InitializeApp and fetches the "sqlite" DATABASE plug-in from PluginManager. It saves a DBPath plugin config, calls InitializeDataManager and logs in admin/admin. SQLiteTests then simply takes s_dm from TestApp.DataManager.

I'm keeping the Open helper, because a test probably still reopens the database as a second manager. It should now target TestApp.DBPath instead of the removed s_config, so it reaches the same file the app configured. Touching s_dm triggers the TestApp static constructor, so the app is ready before any test body runs. The first-login test still calls LoginUser("admin", "admin") again. That should be harmless, since logging in does not consume the account, but I'll confirm it against the login code.

Both SQLiteTests and the downloader test class carry a private Catch helper. Their comments say Record.Exception or Assert.Throws overloads needed the System.Threading.Tasks facade, which the build did not reference. Going through the real app start-up probably brings that reference in, or the project file needs it added. I have to check that before relying on it. Once Assert.Throws compiles, the helpers go away. The assertions keep their meaning: IncorrectCredentialsException on a wrong password, ForeignKeyViolationException when deleting a currency in use, and InvalidOperationException escaping ExecuteInTransaction. The downloader tests become ValueSourceNotAvailableException with the message "Invalid API token." and ValueNotAvailableException with Continue false.

The tests should pin down three things. The first user logs in through the app-configured database. A wrong password is refused. A rolled-back transaction leaves its portfolio marked IsNew and absent from GetPortfolioList. Since all classes share one database, names like "RB", "Used" and the currency codes must stay unique across tests.